The admin settings page does not track or report failures reliably. When the page loads, the baseline it keeps for max refund days, currency, tax, discount and markup does not match the values the page ends up showing, so later change checks compare against the wrong values. When applying a new markup or discount to the inventory fails partway through, the error box appears but the rest of the save goes on as if it worked, and the busy cursor can stay stuck. Failures should stop the save, and the cursor should always return to normal.

In Page_Loaded the first thing that runs is the "Load Settings" block. It copies txtMaxDaysToRefund, txtCurrency, txtTax, txtDiscount and txtMarkup into strMaxDay, strCurrency, strTax, strDiscount and strMarkup. After that come the switch on Settings.Default.EncodingType and a try/catch that probably fills those text boxes from stored settings. So the snapshot is taken before the boxes hold their real values. Any later comparison against those strings, probably a "did this setting change?" check on save, is comparing against defaults or empty text. I will move the snapshot to the end of Page_Loaded, after the try/catch, so it holds what the user actually sees. The Page_Loaded catch only shows an Information message and swallows the error. That means the snapshot still runs after a partial load and records whatever did get loaded, which is the right baseline.

The worker methods for these settings, including Markup() and Discount() and the two before them, each catch Exception, show "Error: ..." and return normally. To the caller that looks like success. It then probably goes on to the next step, updates its bookkeeping and may report a successful save, even though the database is only half updated. I want each of these to keep its message box and add a bare rethrow, so the caller sees the failure and stops. I prefer this to changing the return types to bool, as was done with ExecuteCompanyMySql elsewhere. A bool would mean threading a result through every call site. Rethrowing keeps the signatures as they are and makes failure the default outcome. The cost is that the caller now has to deal with the exception. I still need to check the save handler that calls these. If it has no catch of its own, an exception escaping a WPF click handler would end the app, which is worse than today. The caller also must not show a second message for the same error.

UpdateInventory and UpdateDefaultMarkup set Mouse.OverrideCursor to Wait and then loop over the rows, parsing prices and calling DoSql.ExecuteNonQuery for each one. Resetting the cursor is the last statement. If a parse or a query throws, the reset never runs and the wait cursor stays. Once the callers rethrow, that failure path is no longer hidden, so I will wrap each loop in try/finally with the cursor reset in the finally block. The catch stays in the callers.

The double.Parse calls on txtDiscount, txtTax and txtMarkup run before the cursor is set. A bad value there throws before the cursor changes, so those calls can stay outside the try. Rows that were already updated before a failure are not rolled back. This work only makes the failure visible; it does not add a transaction.

The loop bodies stay the same: the same net-sales, discount and tax formulas, the same invariant SQL formatting, and the same quote escaping on ItemUPC. Only the nesting changes.

A test should check that the five snapshot strings equal the text box contents after Page_Loaded finishes. It should check that a failing ExecuteNonQuery inside either update method still leaves Mouse.OverrideCursor null. It should also check that an exception in Markup() or Discount() reaches the caller, so the save does not report success or refresh its baseline.